The slide puzzle's shuffle has no test coverage, so nothing would catch it if a change made it lose or duplicate a tile, leave the hole somewhere other than the bottom-right corner, or produce nearly the same board every time. I want an automated check on the easy 3×3 puzzle that shuffles many times. Every shuffle must end with the hole bottom-right and every other tile present exactly once. Across the runs there must be real variety.

SlidePuzzle exposes Randomize, which takes the sections grid and the hole coordinates by ref and rearranges them in place. The solved layout sits in a private field, originalSections, which I can reach with GameDriver.Get. I open "Easy" puzzle 1 through a fresh GameDriver and stay on the join screen, where nothing else probably draws from the puzzle's random numbers. That keeps repeated calls to Randomize independent of drawing or input. I assert the grid is 3 wide so the hole index (2, 2) means bottom-right. I use the rectangle at solved[2, 2] as the hole tile and collect the other eight as the expected set.

On each of 50 iterations I clone the solved grid, start the hole at (2, 2), and call Randomize. The hole coordinates must come back as (2, 2). Enumerating a rectangular array with Cast walks it row by row, so the first eight entries are every cell except the bottom-right one. Those eight must be distinct and must equal the expected set exactly. Together those checks rule out duplicates, a stray hole tile, and missing pieces. For variety I add each board's tile order to a set and require more than 8 distinct boards. The threshold is deliberately loose, so a working shuffle won't fail by chance, but a stuck or near-constant shuffle will. No production code needs to change; this is purely a new test class.